In the settings dialog opened by SELLARIOSettings, a user can pick a different climate file on the project tab and then press Cancel, and the project still ends up on the newly picked file. The climate calculations read the project's weather file, so a cancelled dialog quietly changes results. Cancel should leave the project on the climate file it had before the dialog opened, and the same should hold for anything else edited on the project settings tab and then cancelled. A regression test should cover the climate file case.

ProjectAndAppSettingsForm hosts the product's project settings control and application settings control on two tabs. OK and Apply save both. When the form closes, OnFormClosed only clears each tab page's controls, because the controls belong to uiBase and are shown again next time. Picking a climate file in the project control probably writes straight into the in-memory ProjectDetails.Instance.WeatherFilePath, even though nothing is saved to disk. Cancel then closes the form without saving, but the singleton keeps the edited value, so later reads of the weather file see the cancelled choice.

The fix I want is for closing to read back what was saved: after the tab pages are cleared, call ProjectDetails.Load() and MaterialLibrary.Load(). After OK or Apply this reloads what was just saved, so nothing changes. After Cancel, the unsaved edits are dropped. I prefer this to adding undo logic inside each settings control, because the controls are reused across openings and never destroyed. Doing it in the one place that every close passes through also covers the X button and any other way the form can close. The material library gets the same treatment because the project control probably edits it in memory in the same way. I still need to check that reloading here does not upset code that holds references into the old instances.

The test, Settings_cancelled_keep_the_project_climate_file, writes two minimal .epw files into the config folder's "Climate Files" directory and sets the project to the first one, then saves. It opens the settings, selects "ZZZ_Cancelled" in comboBox_ClimateFiles and clicks the Cancel button in the form's FlowLayoutPanel. It then asserts that WeatherFilePath still ends with "AAA_Kept.epw". A timer closes any modal message box the settings raise. The finally block disposes the timer, deletes the files and restores and saves the old weather file path.